When a user picks a different accounting system in the chooser (for example NetSuite on a profile that started on Xero) and presses OK, the options they then open still hold the previous system's settings. The NetSuite options form can come up with empty lists or error boxes. Choosing a system should leave the options matching it straight away, with no restart.

In btnOK_Click the form writes the chosen system to the registry as an integer under "accounting_product". It then builds ConnectedAccountingSystem from SelectedAccountingSystem. The global VALRALIA_OPTIONS, though, was loaded for whatever system was stored before. So the options object keeps the old system's section, and the options form for the new system reads the wrong data. AccountingOptionsClick already handles this by rebuilding the options with New clsValraliaOptions(PROFILE_ID). I'll do the same here, right after the registry write, so the constructor reads back the new value. An alternative would be to patch individual fields on the existing object, but the constructor is the one place that picks the section, so reloading is simpler and matches existing behaviour.

The reload has to come after SetRegValue, or it just reloads the old system. A test should set the profile to Xero, pick NetSuite in the chooser and press OK. Then it opens the NetSuite options and checks that no message boxes appear and that auth_type has items.